The tracking SDK's hand-built JSON breaks on ordinary input. Order IDs or other strings containing quotes, backslashes or newlines produce unparseable payloads. On devices whose locale writes decimals with a comma, such as German, prices like 1.5 come out as "1,5". Null values and empty item lists also don't yield valid JSON. Events should always serialize to valid JSON that parses back to the original values, whatever the device culture or string content.

The object serializer wraps keys and string values in quotes with plain concatenation, so an embedded quote ends the string early and a backslash or newline goes through raw. Numeric values go straight to StringBuilder.Append, which formats with the current culture, so under de-DE a double such as 1.5 is written with a comma. A null value matches none of the type checks. It falls through to whatever the remaining branches do, and that probably isn't the JSON literal null. Separately, the list serializer returns an empty string when Count is 0, so an empty items array leaves a gap after the key.

I'll add a private Escape helper and apply it to keys and to string values. It handles quote, backslash, \n, \r and \t, and writes any other character below a space as a \u escape with four hex digits. Numbers go through Convert.ToString with InvariantCulture. Null gets an explicit branch that writes null, and the empty list returns "[]". I'd rather keep the existing hand-rolled approach than pull a JSON library into the Unity plugin. The test should switch CurrentCulture to de-DE, call BoughtItems with an order ID holding a quote, a backslash and a newline and a price of 1.5, then parse the sent payload with System.Text.Json. It checks that eo and ez round-trip exactly, and it restores the culture in a finally block.